The FAQ list's height covers only the group headers, at 40 per group. When a group is expanded, its item rows get no space and the list is clipped or cut off. The list height should grow and shrink with the rows that are actually visible.

Right now faqListView.HeightRequest is set to 40 times currentGroupsList.Count, so five groups always give 200 whether or not any are expanded. Expanded groups add item rows that the height ignores, and the content gets clipped. The items in currentGroupsList are probably collection-like groups whose Count reflects the currently visible children, meaning empty when collapsed and filled when expanded. If so, summing each group's Count plus one for its header gives the true row count. I still need to check that collapsed groups really report zero. I'm using LINQ's Sum over the list instead of tracking a separate counter on expand and collapse, because the height is already recomputed right where ItemsSource is assigned.

This needs a System.Linq import. The 40-per-row figure assumes item rows are the same height as headers, so I should check the row templates. A test should pin down that all collapsed groups give 40 per group, and that expanding one group with n items adds 40 times n. An empty list should give zero.